The payment-deletion form in the POS operation forms no longer builds against the current data model and service layer. When a payment is deleted, every paid bill of the order should be marked with the model's actual cancelled bill state, and the form should reference only namespaces it really uses. That way the POS project compiles and cancelled bills are recorded consistently with the rest of the system.

When a payment is deleted, the form takes every bill in _PosSipAna.PosAdisyonlar whose FaturaDurumu is Odemeli and sets it to FaturaDurumu.IptalEdildi. It does this before the focused PosOdemeler row is handed to DeletePayment and CommitPaymentDelete, so the bill state and the payment list change in the same commit. The cancelled member of the FaturaDurumu enum is probably called Iptal now, so IptalEdildi no longer resolves. The file also imports Velrevex.Data.Model.Business, Velrevex.Pos.PosUserControls, the GlobalServices and GybOData service namespaces, and Velrevex.Interface.Utils. It probably uses none of them, and some of them may not exist in the reorganised projects any more.

I only rename the enum member and keep the ordering and the Where filter as they are, so only bills that are currently Odemeli are flipped. I drop the five unused usings rather than adding stubs to satisfy them. I still need to check that nothing else in the form depends on those namespaces, and search for other uses of IptalEdildi. A test should confirm that after a payment is deleted, the paid bills of the order end up as Iptal and unpaid bills are left alone.